Converting a column letter to its column number is not safe to call from more than one thread. The shared memo of results can be read and written at the same time, which can corrupt it or throw. Concurrent callers need reliable results.

The conversion first checks GetColumnNumberCache with TryGetValue and returns any hit. On a miss it upper-cases the column, computes the number from A1ColumnLetters, and stores it with an indexer assignment. That cache is probably a plain Dictionary with a case-insensitive comparer, which the comment relies on, though its declaration still needs a look. Nothing coordinates the read and the write. If two threads miss at once, or one reads while another is inserting and the table resizes, the dictionary can be left in a broken state or throw.

I'll lock on the cache object only around the lookup and around the store, and do the arithmetic outside the lock. Two threads may then compute the same value twice, but the result is deterministic and the second write just overwrites the first. That is cheaper than holding the lock for the whole calculation. Switching to ConcurrentDictionary would also work, but it means changing the field's type and making sure the case-insensitive comparer carries over, so that is a wider change. Locking on the dictionary itself only holds up if no other code touches it without the same lock, and that still needs checking. A test should call the method in parallel over many different column strings with mixed case and check that every result is correct and nothing throws.